Some tests in the suite are a poor fit. One writes a scratch image into the game's real res/images folder to check two-pixel-rows-per-cell drawing. Others rewrite startron.cfg or generate and load a cosmos file. All of them lean on global GameState. They should come out of the suite so that it no longer touches the game's own resource and config files. The other tests stay as they are.

Today ImageFileIsDrawnTwoPixelRowsToACell writes "res/images/imageTest.img" next to the shipped assets. It loads that file through ReadUtil.LoadImage, deletes it, and then checks the cells that DrawImage fills. If LoadImage throws, the file stays in the resource folder. The test also sets GameState.wipeColour and reuses the static screen buffer. Other test classes likely run beside it, since xunit probably runs classes in parallel, and they share that state, so the test can pass or fail depending on what runs with it. The matching settings, generator and rendering tests have the same shape: they write startron.cfg or a .cms file, or they assert on global screen contents after moving static state.

I could make the test safer by moving the file to a temp path or wrapping the delete in a finally block. But LoadImage resolves paths under res/, so a temp path would mean changing the loader just to serve a test. Dropping the test is the smaller step. Once it is gone, nothing here uses System.IO, so that using goes too. NewGame and the helpers below it stay. The removal should leave the remaining tests in this file and in the other classes building and passing.